The promise tests duplicate much of what the API-level tests already cover. Catch skipping the rest of a chain, Then transforming and chaining, All resolving in order, and All over an empty set are all probably exercised by the tests of code that calls through SpitfireApi. The duplication makes the suite longer and noisier to maintain without catching anything new. I want the promise tests cut down to the cases no caller's test reaches, so each remaining assertion earns its place. Those cases are a rejection inside a nested promise reaching the outer Catch, and All rejecting only once when several inputs fail.

The fixture currently has three promise tests after the logging test. CatchRunsAndSkipsTheRestOfTheChain checks that a rejected promise runs Catch and skips the following Then and Done. It also checks that a rejection inside a promise returned from Then reaches the outer Catch, even though the inner chain has its own Catch followed by another Then. ThenTransformsAndChains checks value transformation and returning an IPromise from Then. AllResolvesInOrderOrRejectsOnce covers All resolving in input order when inputs settle out of order, All rejecting once when two inputs reject, and All over an empty array yielding an empty result. Most of this is probably covered by tests that go through SpitfireApi callers, since those depend on plain chaining, Catch and All resolution. I still need to check that the empty-All and out-of-order resolution cases really are covered there, because that is the claim that justifies dropping them.

I'm folding the two uncovered cases into one test with a doc comment saying why it exists. Both cases share one errors list, and a single ordered assertion checks the contents. The inner-rejection promise resolves before c and d reject, so the expected order is "inner x" then "c". If d's rejection adds nothing, that confirms All rejects only once. I drop the extra v * 2 step because the value never affects the outcome once the inner chain rejects.

The test should pin down three things. The nested rejection escapes the inner Catch followed by Then and reaches the outer Catch exactly once. All reports only the first rejection. No other errors appear. Another test file is also being trimmed, losing one test and some assertions. Any usings left unused once the steps list and Last() are gone still need a look.